The dungeon scene built from code lacks pieces that the floors need. It has no message window, so there is no yes/no prompt, no elevator floor choice and no four-digit password entry. It has no large map to open on Look and no name entry for companions. Objects placed from the legend also come up with empty sprites, map tiles, effect prefabs and lists wherever the legend says nothing, and this breaks traps, doors and the like at runtime. The scene should have these windows, and every placed object should arrive fully filled in, as an editor prefab would.

Right now BuildDungeon sets up the dungeon light and the mini map, then stops. Nothing builds a MessageWindow, a DungeonMap or a NameSetting, and nothing assigns them to the RPGSceneManager. Any floor object that asks for a yes/no answer, an elevator floor or a password therefore has nowhere to show it. For placed objects, the non-NPC branch sets only miniMapTile and largeMapTile, both from GameData.Tile("icon_" + kind). A deferred link then applies the legend's fields. Every other serialized reference the component expects stays null, including Sprites, other tiles, effect GameObjects and List fields. The new traps and items being added to GameData will probably lean on exactly those fields.

I'll split the new UI into two helpers and call both from BuildDungeon. BuildMessageWindow creates the window, its KeyIcon text and three menus. The yes/no menu has two rows wired to ChooseYes and ChooseNo. The elevator menu gets one row per tower floor except the current one, so that is TowerFloors − 1 rows, all going to ChooseFloorNum. The rows start with empty labels because MessageWindow numbers them itself. The password menu is a MenuRootPassword with column 4 and four "０" rows, each closing the menu on Decide. Up and Down turning a digit belong to that root. BuildDungeonMap makes the LargeMap viewer, the two labels and a DungeonMapMenu with a 20-column MapMenuRoot. It uses a single template MenuItem under Prefabs.Root, given a TextMeshProUGUI, plus a UnityEvent bound to ChooseTile, and leaves the menu to lay out the grid. Name entry reuses the existing NameEntry helper on a TextType page.

For placed objects I don't want to list each field per kind; the set of trap and item kinds is growing. A reflective pass over SerializedFields after the legend's values are applied is more durable. It fills each null reference by type: a blank sprite named kind.field, a tile named kind.field, GameData.Effect for GameObjects, and a new instance for List<> fields. It runs inside the same deferred link right after SetFields, so explicit legend values always win and only gaps get filled. That also means NPCs go through it now, not just the else branch. The old hard-coded "icon_" map tiles disappear, and those fields fall under the kind.field naming instead. I need to confirm GameData.Tile and GameData.Blank produce sensible assets for those names.

The null check has a trap of its own. A destroyed or missing UnityEngine.Object is not C# null but compares equal to null. So a field counts as empty when it is reference-null or is a Unity object that equals null. Value types and strings are skipped outright, because they have meaningful defaults and a fill would clobber them. Generic types other than List<> are left alone.

TowerFloors stays separate from FloorCount. FloorCount is how many floors this scene actually builds, while the elevator lists the whole tower. Using FloorCount for the rows would make the menu wrong.

A test should check several things. The scene manager's MessageWindow, DungeonMap and NameSetting are non-null. The elevator menu has TowerFloors − 1 rows, and the password root has column 4 and four rows. The map root has column 20 with menuEvent invoking ChooseTile. After building a floor, no placed component has a null Sprite, TileBase, GameObject or List field, and a value the legend sets is not overwritten by the fill.